In the resource-extraction code, the local variable that holds the MD5 hash bytes of the extracted resource is misspelled as "ResourcetMD5HashArray". That typo makes the code harder to read and search. The name should be spelled correctly, and behaviour must not change.

When FileArray is non-null, the block creates an MD5CryptoServiceProvider and computes the hash of FileArray. It stores the bytes in a local called ResourcetMD5HashArray. Then it builds ResourceFileHash as "MD5:" followed by BitConverter.ToString of those bytes, logs it at Verbose level, and sets ResourceFileExists to true. The stray "t" in the local's name is a typo with no meaning. Anyone grepping for "ResourceMD5" misses it, and it looks like a mistake next to ResourceFileHash and ResourceFileExists.

I'm renaming it to ResourceMD5HashArray and updating its single use in the string concatenation, all within the same statements. I'm also realigning the declaration so the equals sign lines up with the MD5Hash line above it. The variable is local, so nothing outside this block can refer to it and nothing else needs to change. The hash value, the "MD5:" format and the log message all stay the same. A test, if one is wanted, only needs to confirm that ResourceFileHash comes out identical for a known input.